The XML serialization helpers for the base id/version element must be called as static utility calls, for example passing the XmlWriter or XmlReader as the first argument. Callers want to call them directly on the writer or reader, in line with the other serialization and conversion helpers in the codebase.

WriteXml writes a base element with id and ver children in that order, and ReadXml reads them back in the same order. Both are static methods that take the XmlWriter or XmlReader as their first parameter. Call sites therefore have to name the containing class, which reads awkwardly next to the other helpers. In the utils class, Serialize, Deserialize and the date and number conversions are also becoming extension methods. The least intrusive fix is to mark the first parameter with `this`. Behaviour and signatures stay the same, so existing static calls still compile, and I'm not renaming anything or adding wrappers.

Extension methods need a static, non-generic, top-level class, so I still need to check the containing class. Because the namespace is Hidden, callers have to import it before the extension syntax resolves. Ambiguity also needs a look: the XML helpers here share the names WriteXml and ReadXml, while the utils class uses Serialize and Deserialize. Either namespace could be in scope at the same call site. A test should round-trip an id and version using the extension syntax.